The sphere-overlap check and the two hit-area builder methods use placeholder local names: `v` for the squared per-axis difference, and `hit1` through `hit4` for the single-area entries built in each switch case. A reader has to work out from the surrounding code what each variable holds and which case it belongs to, and the comment on the sphere test even has to explain what `v` is. The variables should have names that say what they contain, consistently across both builder methods. This is a readability cleanup only: collision results and the hit areas produced must stay the same.

The sphere collision check takes half of each sphere's `mCollisionScale.Y` as the radius. It then multiplies the position difference vector component-wise by itself and stores the result in `v`. It reports a hit when `v.X + v.Y + v.Z` is less than or equal to the square of the summed radii. The name `v` says nothing, so the comment above it has to spell out that it holds squared per-axis differences. I want the variable to carry that meaning itself, so I'll call it `squaredDiff` and point the comment at the new name. The worked example in that comment stays valid and needs no edit: centres 3 apart, radii 1 and 2, a sum of 9 against a threshold of 9, counting as touching because the comparison is `<=`.

The hit-area builders have the same problem in two places. One method takes a `targetTeamId` argument. The other takes an event array and a command reservation. In each, the single-area cases declare `hit1`, `hit2`, `hit3` and `hit4`. The numbers only track order within the switch. You have to read the case label and the initialiser to know that `hit1` is the box-shaped attack area for the WAN_WAN and PATAPATA types, and that `hit2` is the one-sided sphere for MY_TEAN_ONESIDE. `hit3` targets `Treasure.mOwnerTeamId` for MY_TEAN_TREASURE_OWNER. `hit4` serves ONE_TARGET_SEARCH. I'll rename these to `attackHit`, `oneSideHit`, `treasureOwnerHit` and `targetSearchHit`, using the same names in both methods so the parallel structure stays obvious.

I considered pulling the repeated "build one HitAreaSetData, wrap it in a one-element array" pattern into a helper, since the code clearly invites it. I'm holding back. The cases differ in ways that matter: the first method sets no `groupNumber` in any of these cases, while the second sets it from `eventData[0]`. The target team also comes from different sources: the argument, the first event, `Treasure.mOwnerTeamId`, or `cmdRes.TargetTeamId`. A helper would need enough parameters to hide those differences instead of showing them, and the goal here is readability with no change in behaviour. Renaming alone keeps the risk near zero.

One C# detail to watch is scope. Locals declared in switch sections all share the switch block's scope. That is probably why the originals were numbered, since reusing one name across cases wouldn't compile. The four new names are distinct within each switch, so that still holds. The two methods are separate scopes, so reusing the same names across them is fine. I also need to make sure no other case in these switches declares a local with one of the new names. The ALL_TEAM and ALL_TEAM_EXCEPT_MINE branches and anything further down still need a look for that.

Nothing outside these methods should need to change, because the variables are local and never escape except through `hitAreaArray`. The comments that mention the behaviour remain accurate as written. These are the note that MY_TEAN_TREASURE_OWNER ignores the passed team, the note that the single-area types take target and group from the first event only, and the note that ONE_TARGET_SEARCH takes its target from the reservation.

For tests, I'd pin down that behaviour is identical. For the sphere check: the boundary case from the comment should return true, a pair slightly farther apart should return false, and overlapping spheres should return true. For each single-area type in both builders: the array should have exactly one element, with the expected shape (BOX for the attack types, SPHERE for the rest). The target team should come from the expected source in each case. `groupNumber` should be copied from the first event only in the event-based builder.